In the FTP console, when a get opens the save dialog and I press Cancel, the transfer still happens and a file is written to disk, probably under the suggested name. Cancelling the save dialog should abort the download and write nothing, so the session simply moves on to the next command. A regression test should cover this.

In the console command builder, the get branch fills a SaveFileDialog with a filter, a default extension and the cleaned name as FileName, then calls ShowDialog and ignores what it returns. After a Cancel it still runs the download with the untrimmed remote name, so a file lands on disk. A second spot, where FileName is set to file before the dialog opens and file is then read back from dlg.FileName, has the same problem. The fix in both places is to check that ShowDialog returns DialogResult.OK. In the switch case I use break so the command loop goes on to read the next command instead of ending the whole session. In the standalone method I use return. I would rather stop at the dialog than fall back to some default path, because a Cancel should mean the user wants nothing written.

For the test, I extend the existing scripted session. After the send, I add "get one.txt" ahead of exit, and I give Gui.Answer a fourth handler that presses Cancel on the save dialog. Before the run I delete one.txt, so a file left over from an earlier run cannot hide the result. At the end I assert that one.txt does not exist, while the existing upload.txt check still proves the rest of the session ran.